The trade query's "type" parameter runs the six trade type names together into one unbroken string, so the API cannot tell them apart and trades of those types are probably not matched. The types should be sent as a proper comma-separated list.

Right now the request builds the "type" value by concatenating auto_delivery, cod, ec, guarantee_trade, super_market_cod_trade and super_market_trade with nothing between them, giving something like "auto_deliverycodec...". The remote side probably expects a comma-separated list, so this glued token likely matches no known type and the filter either fails or returns nothing useful. The fix is to put a "," between each name.

I'm keeping the change to the same expression and inserting the separator before each name after the first, rather than building an array and joining it. That leaves the ordering and the setParam call untouched, with no leading or trailing comma. The "fields" and "status" params and the TRADE_FINISHED branch stay as they are. A test should check that the "type" param equals the six enum names, in this order, separated by single commas.